The mod-management half of the main window no longer fits the rest of the app. It keeps its own copies of the workshop download flow, SteamCMD setup and package import, and these clash with the versions used elsewhere in the form. It also calls HTTP and ZIP helpers and workshop-search shapes that the rest of the code has moved away from. Searches and detail lookups also ignore the user's cancel. I want one behaviour per button: search, details, ZIP or folder import, download and "应用并启动服务器". Each should go through the same shared workshop, file and server paths, so the tool builds and behaves consistently.

Right now this part of MainForm does a lot by itself. The online search calls SteamWorkshop.SearchPage on a worker thread, then scrapes the browse page through Http.TextAsync. Details come from a raw Http.JsonAsync call to the details endpoint and then go through SteamWorkshop.Normalize. The start button reads the config, writes it, and calls Run(c) only when Server() finds nothing. The file also carries a full SteamCMD-driven DownloadMod with its own retry loop and log polling, plus a private EnsureSteamCmd and an ImportPackages that pass "folder\*" wildcards to ModFiles.MoveAsync.

Elsewhere the form already has these pieces in another shape. The workshop install routine is being renamed to DownloadMod, and there is an EnsureSteamCmd built on opt.Steam. The generic Run and Download helpers are being removed from the server file. The ImportPackages that the other download path calls with a list of real folders probably lives elsewhere too. So the copies in this file either duplicate members of the partial class or depend on helpers that are going away. The fix is to delete the local DownloadMod, EnsureSteamCmd and ImportPackages and let callers reach the shared ones, not to patch two parallel implementations.

For the network calls I switch to the SteamWorkshop entry points that take the cancellation Token: Search for the structured results, Request for the HTML scrape, and Detail for a single item. That way cancel reaches all three. Search returns a List<WorkshopItem>, so PopulateWorkshop takes that list. It fills rows with title, id and the "未验证" note, tags each row with its item, and updates the page label. Detail probably returns an already usable item, so the detail text uses Title, Id and Description directly. Author name and size are dropped because Normalize is no longer called. The null and empty-title check stays as it is.

Import changes shape. The shared ImportPackages wants package folders, not a ZIP path or a wildcard. For ZIP import I keep the Info.json entry check, extract into a temp folder named with Stamp(), and hand ModFiles.FindPackages(temp) to the importer. Folder import passes FindPackages over the workshop or foundation folder, with the workshop id when there is one. The start button's tail becomes a single await of StartServer, so the logic for checking whether a server is already running and writing the config lives in one place. I still need to confirm that StartServer writes the config only after validation, as the comment above the button says.

Some small helpers are used all over this file: Fail, Warn, Confirm, clean, Proxy and the list filler. I define them here next to their callers. Fail and Warn log the message and then show a warning box. Proxy reports whether the system proxy is used for the Steam community host. I need to check that no other partial file still defines these, or the duplication just moves.

Tests should pin down a few things. Cancelling during a search or detail lookup stops the request instead of waiting for it to finish. A ZIP without an Info.json entry is still refused before anything is extracted. A ZIP with one or more package folders imports each one found. Folder import of a subscription directory imports only the packages under that id. Pressing the start button with an invalid mod set never reaches StartServer, and with a running server it does not start a second one.